In the scene-photo import in Studio, the OpenFileDialog is held in a variable named `picture`. That name reads as if it were an image, not a file dialog, and it doesn't match the `picker` name used for the same kind of dialog in Replace. Rename it so the code reads clearly and stays consistent. Behaviour should not change.

Scene takes the selected item, or falls back to the episode list's selection. It then opens an OpenFileDialog filtered to jpg, jpeg, png and webp with Multiselect on, and names it `picture`. After the dialog returns OK, it rejects the whole selection if there are more than 12 files or if the total size exceeds 17 * 1024 * 1024 bytes. Otherwise it maps each path's extension to a MIME type. The name `picture` suggests a single image. In fact the object is a dialog that returns many paths, so expressions like `picture.FileNames` read oddly. Replace already calls its dialog `picker`, so I'm using that name here too rather than inventing another.

This is a pure rename inside one `using` block. Every use in that block has to move together: the ShowDialog call, the count and size check, and the Select over FileNames. The filter string, the limits and the Turkish status message stay exactly as they are. No test should see any difference, so I only need the code to compile and scene import to behave as before.